The PvE screen's event tab needs to list the open limited-time event, "Harvest Festival", with a note that it runs until the end of the current day. Tapping its end-of-day entry should open the "Festival Grounds" map, and that map's first stage should start a battle on map 30101. Players need to be able to reach and play the time-limited event from the menu.

The existing PvE tests cover the chapter flow: open a chapter, see a stage's cost, start it, and load the battle. Nothing covers the event tab. What I want is for tapping m_EventBtn to list the current event with its name in m_PveMapName and the "until the end" wording. The event's entry is keyed by an end timestamp: "01End:" followed by the Unix seconds of the next UTC midnight. So the menu code has to build that key the same way, from today's UTC date plus one day, and not from local time. Otherwise the tap target won't match near midnight or in other time zones.

Selecting the entry should open the map named Festival Grounds. From there the normal stage flow applies: stage 1, m_StartBtn, then m_SelectBtn#1. That flow has to load Menu_Battle with PlayerInfomation.Instance.MapID set to 30101. The test should pin down the event name, the time wording, the map name and that map ID. The event data and tab wiring probably need changes in other files too.